The Repairman script tests whether a repair is needed by comparing booleans against throwaway local variables set to true. It also has an "else if (needRepair == false)" branch that can only ever be the plain else. This makes simple logic hard to read. Tidy these checks so the intent is obvious, and leave the repair behaviour exactly as it is.

Right now Update declares a local `repairing = true` and sets needRepair to true when `vindmoelle1.broken == repairing`, and to false otherwise. That is just needRepair = vindmoelle1.broken. SailBoat and RepairMills each declare a local `repair = true` and test `needRepair == repair`, which is the same as testing needRepair. SailBoat's second branch, `needRepair == false`, is the exact complement, so it can be a bare else. I'll assign and test the bools directly and drop the locals. That removes three dead variables and four redundant comparisons.

Behaviour has to stay the same. Only vindmoelle1 is checked, and all three turbines are repaired together. SailBoat still reads needRepair after the sail, so a turbine that breaks on the way still gets repaired. Waits of 5 and 1 seconds stay in their branches. A test should confirm that needRepair follows vindmoelle1.broken, and that RepairMills and SailBoat clear all three broken flags only when needRepair is true.